In the CSI list tests, the way the total row count is read from the pager caption ("1-10 of N") is written out twice: once in the paging test and again, inline inside an assertion, in the CSV export test. That makes the export assertion hard to read and leaves two copies to keep in step if the caption format changes. Both tests should read the count one single way.

Right now Pages_by_PageSize_rows finds the last ".mud-table-pagination-caption" element, splits its text on " of " and parses the second part as an int. The CSV test does the same thing in one long expression nested inside Assert.Equal. The logic is identical, so the natural fix is a small static helper next to the existing Header and Cells helpers. It takes the rendered App and returns the parsed total, with a short doc comment saying it reads N from the pager's "1-10 of N". I'd rather do that than store the caption in a local in each test, because those locals would just repeat the lookup. The class already uses static helpers for things like this, so one more fits.

Behavior must not change. The helper still takes the last caption, still splits on " of ", and still uses int.Parse, so a missing or malformed caption fails exactly as it does now. The paging test keeps its local total, now assigned from the helper. The export test compares the helper's result with names.Count. No new test is needed: the two existing tests already pin down that the pager total matches both the paging and the exported CSV row count.